When picking a certificate for NF-e cancellation, certificates that are expired or not yet valid still show up in the selection dialog and can still be matched by name. The valid-date filter should actually take effect, so that a certificate outside its validity period cannot be chosen for signing.

In WS_NfeCancelamento the code opens the CurrentUser "MY" store and loads oSt.Certificates into col1. It then calls col1.Find with FindByTimeValid and DateTime.Now, but it throws the result away. X509Certificate2Collection.Find does not filter in place. It returns a new collection, so col1 still holds every certificate in the store. The digital-signature key-usage step that follows therefore works on the unfiltered set, and certificates outside their validity window can still be offered or matched by name. The same ignored return value shows up in the inutilização, NFC-e envio and other classes, and those need the same correction.

The smallest fix is to assign the Find result back to col1. The later key-usage filter then runs on the time-valid subset, and its code stays as it is. I prefer that to adding a separate variable, the way Ws_NFCeCancelamento4G does, because that pattern is easy to get wrong: there collection2 still filters the original collection and never uses collection1.

One edge case matters. If no certificate is currently valid, the collection becomes empty. The dialog path and the name-matching path should both handle that, probably in the same way they already handle a cancelled selection, but that still needs a check.

A test should use one expired certificate and one valid certificate, both with digital-signature usage. Only the valid certificate should be offered or matched.